The login form's link and help labels are centred using a redundant `(int)` cast on `PreferredWidth`. This is noise the compiler does not need. We want the centring arithmetic in this form cleaned up so the code reads plainly, with exactly the same positions on screen. This matches the tidy-up done elsewhere in the app.

In the login form's layout code, `lnkPortalApi`, `lnkRestore` and `helpLbl` are each centred in a 360-pixel-wide area. The code subtracts the control's `PreferredWidth` from 360 and halves the result, and casts `PreferredWidth` to `int` first. On a WinForms `Label`, `PreferredWidth` is already an `int`, so the cast does nothing. It only suggests the value might be a float or some other type, which could mislead whoever reads it next. Dropping the cast leaves the expression and its result unchanged. The integer division by 2 still truncates the same way, and the y coordinates 359, 381 and 433 stay as they are.

I could pull out a small centring helper, since the same pattern appears three times. But that would be a bigger change than this cleanup calls for, in line with the constant and alias tidying happening in the billing and printer code. No behaviour changes here, so no new test is needed. A quick visual check that the three labels still sit centred is enough.